The test classes that need a server setting changed each carry their own copy of the same steps: swap the seed setting, bump the config version, restart the app, then restore and restart. The copies differ in small ways, such as this file falling back to a made-up theme on restore. I want one shared way to do this so every job sets and restores settings the same way.

Today `WithSetting` signs in, then calls a private `Setting` helper under a lock on the server state. The helper removes the seed entry for the key, adds a new one with `DataType = 4`, bumps `Versions["Config"]` through `GetValueOrDefault` and returns the old entry. The job then restarts the app, checks for `== BookingPage` and runs. In `finally` it writes back the old value, or `{"style":2}` if there was none, and restarts again. That fallback means a missing seed setting is not truly restored. Other test classes hold near-identical versions of this, so I am moving the logic into a disposable `Settings` on the fixture and wrapping the job in a `using`.

The behaviour changes slightly. A JSON value is now merged into the seed's existing object instead of replacing it, so other fields of APP_THEME probably survive. A key that was absent is removed on dispose instead of being set to a default. The version bump becomes a plain `++`, which I should check is fine when the key is missing. A test should pin down that the theme style applies inside the block and that the seed setting is back afterwards.